Some code in the RadDbUtil instance class is noisier than it needs to be. It fully qualifies List<string> even where the short name already works. It routes a UTF-8 lookup through ASCIIEncoding, which is misleading. It also builds a date string through a throwaway local. I want this tidied so it reads plainly and says what it does, with no change in behaviour.

This is part of a wider readability pass across the RadDbUtil area. In this file three spots stand out. The attribute-listing getter writes System.Collections.Generic.List<string> on the right-hand side, even though the left already uses plain List<string>, so the short name resolves. The date property sets sRet to an empty string, then overwrites it with the string.Format result and returns it; the local adds nothing. In renameInstanceByCrcValue, the call System.Text.ASCIIEncoding.UTF8.GetBytes reaches the static UTF8 property through a derived type. It really encodes UTF-8, but it reads as if ASCII were involved. Writing Encoding.UTF8 says the same thing honestly. It needs System.Text in scope, which I should confirm among the file's usings before relying on it.

None of this should change behaviour. The CRC input bytes stay identical, so renamed instance names like "ABC_00001A2B" must not shift. The date format still slices ZOBJDATE into four, two and two characters, and it still throws on short dates; I'm not addressing that here. A test worth keeping pins the CRC-based name for a known attribute value and the formatted date for a known ZOBJDATE/ZOBJTIME pair.